The settings form calls `.ToString()` on values that are already strings, such as `tb_port.Text`, `tb_naziv.Text` and `tb_printer_port.Text`. Similar redundant conversions and casts appear across the project. This is noise that hides intent. It should read cleanly without changing any behaviour.

In this form, the port handler passes `tb_port.Text.ToString()` to `int.TryParse`. When the `PrinterModel` is built, it passes `tb_naziv.Text.ToString()` and `tb_printer_port.Text.ToString()`. `TextBox.Text` is already a string, so each `ToString()` just returns the same instance and adds nothing. I drop them. The `cb_driver.SelectedItem.ToString()` and `cb_code.SelectedItem.ToString()` calls must stay, because `SelectedItem` is an object and the conversion matters there.

Behaviour should not change. The `TryParse` branch still leaves `AppSettings.TcpPort` as it was when parsing fails, and the model still gets the same strings. The same cleanup covers other files: `e.Message.ToString()`, `Convert.ToInt32(bytes.Length)` on an int, and upcasts like `(Control)` and `(EventArgs)`. I don't need a new test. A check that a non-numeric port keeps the previous `TcpPort` and that the printer fields round-trip would show nothing moved.